The private field that holds the rocket instance spawned on each rocket-launcher shot is named `prefebRL`. That name is misspelled and reads as if it referred to a prefab asset, which it does not. Beside the real template `rlRocket` and the public `prefebRLPartical`, the name is easy to misread when someone traces what gets fired or destroyed. Please rename it so it says it is the live fired rocket. Gameplay must not change.

Today the rocket-launcher fire path does a few things. It decrements `counterRL`, enables `prefebRLPartical`, and instantiates `rlRocket` at its own position and rotation. The result goes into the private field `prefebRL`. The code then pushes its Rigidbody forward by 1800 along this transform's forward direction. Later, in the rocket-hit handling, both branches spawn `prefabExplosion`, queue it for destruction after 2 seconds, and call `Destroy(prefebRL)`. So the field always means "the rocket instance most recently fired," never a prefab. The name suggests the opposite, and it looks like the public, inspector-facing names next to it. I'll rename it `firedRocket`.

The field is private. Unity does not serialize private fields unless they are marked for it, so no inspector value or scene data is tied to the old name. The rename should be purely local. I'll update the declaration, the instantiate and force lines, and both `Destroy` calls. Then a search for `prefebRL` should find only `prefebRLPartical`, which I'm leaving alone because it is public and probably wired up in scenes. A closer match like `rocketInstance` was an option, but `firedRocket` matches the comment about where the rocket flies. Behavior is unchanged, including the existing quirk that a second shot overwrites the reference before the first rocket is destroyed. No new test is needed beyond checking that the project compiles and that firing and hitting still spawn and clear rockets as before.